The client project still points at old LDMain namespaces and at generated WCF log-service proxy types. These references no longer match where the shared types live. Code such as the error-mail sender should use the shared model types directly, so the project builds cleanly against its current dependencies without the leftover LDMain imports.

This file imports LDMain.WcfLogService. SendErrorMail builds its log wrapper with the fully qualified FenraTo.WcfLogService.Wrapper. The Wrapper type is probably now supplied by the shared Model namespace, so I'm swapping the import to using Model and constructing a plain Wrapper. I'm leaving the proxy path out because that keeps the error-log flow tied to the old service-reference namespace. I still need to check that Model's Wrapper has the members SendErrorMail uses, and that no other imported namespace also defines a Wrapper, which would make the name ambiguous. While I'm here, FenraTo.AppControls.MyMethods.FindChild can be shortened to AppControls.MyMethods.FindChild. That only works if AppControls resolves inside namespace FenraTo to the same namespace it did before, so I'll confirm that.

Other files are dropping LDMain.CodeGenProxy, LDMain.CloudData, LDMain.Classes, LDMain.Reports and AppControls.MyMessage imports in the same spirit. A successful build is the real check. After that I'd want a quick manual run showing that the error mail still assembles the per-user log contents, and that the login view still finds LayoutRoot1.